The per-frame HUD refresh in GameScript has become hard to read. Every bar fill (MP, XP, gate level, wave, gate HP, enemy HP) goes through a throwaway local with a cryptic name such as S_MPP, GLVCW, WHPB or _E_HP_Bar. The wall damage value is held in an unclear WDCC. The enemy box is activated twice in the same branch, and a section header misspells "Resource". I'd like this block tidied so each value is computed where it is used, names say what they hold, and the redundancy and typo are gone. What players see on screen must stay exactly the same.

Right now the status, gate and enemy sections each compute a float ratio into a local and then assign it to an Image fillAmount on the next line. Most of these locals carry their own explicit casts on both operands, like ((float)(nVar.PXP) / (float)(nVar.PXP_Max)). None of the locals is used again. The wall panel computes WDCC as Mathf.CeilToInt(nVar.mAD * nVar.mC_D) and shows a range from 85 percent of it, rounded up, to the full value. Inside the enemy branch, Box_Enemy.SetActive(true) is called at the top and again after the HP bar is set.

Nothing is broken. The problem is noise. The one-shot locals and the heavy parenthesised casts make a simple ratio look complicated, and names like WDCC and GLVCW give no hint what they are. I plan to assign the ratio directly to fillAmount, rename WDCC to WallDamage, drop the second SetActive(true), and correct the "Resuorce" header. I considered a small shared helper for current-over-max, but the call sites differ in type. One is divided by a literal 100, and two are reached through long transform.Find chains. A helper would add indirection for a one-line expression, so inlining fits better.

Casts are where I need care. For XP, gate level, wave and enemy HP I keep a single (float) cast on the numerator. That alone keeps the division in floating point, so a partial bar doesn't round down to 0. I'm moving the comment about integer division to the XP line, where the cast still lives. For MP and gate HP I want to drop the casts entirely. That is only correct if PMP, mPMP_Max, C_HP and mC_HP_Max are already floats. The code hints they are: mPMP_Max is formatted with ToString("F0"), and C_HP and mC_HP_Max are cast to int for the text. Still, I have to open the variable holder's declarations and confirm this before relying on it. If any of them is an int, the cast has to stay or the bar will sit at 0.

For edge cases, a maximum of zero divides the same way before and after. A zero over zero ratio is NaN either way, and that behaviour doesn't change. Values above the maximum are passed to fillAmount exactly as before, and the Image probably clamps them. The enemy box still ends up active in the visible branch, since the first SetActive(true) remains. The E_Status guard still starts the hide coroutine only once. The wall hit interval stays the fixed 0.30 display value. The rename leaves the text format "min - max" unchanged.

Nothing outside this method refers to the removed locals, since they are declared inside it. The rename of WDCC is local as well. Nothing else in the project has to change, provided the field types check out as described.

A test should pin the fill amounts to the examples in the comments. 30 MP of 120 should give 0.25, and 45 of 180 XP should also give 0.25. GLV 25 should fill a quarter of the level bar, and 3 of 10 waves should give 0.3. The test should also check a partial gate HP and a partial enemy HP, so that an accidental integer division would show up as 0. For the wall panel, it should check that the damage text reads the ceiling of 0.85 times the damage, then " - ", then the full value. It should also confirm that Box_Enemy is active while the enemy section is being shown.